Deleting a piece runs redundant delete operations. The bulk delete by IDTMVT_ME already removes both the lines and the header. A second header delete through the movement piece manager then targets a row that is probably already gone. The delete path should issue only the deletes it actually needs.

DoDelete calls Delete with the piece's IDTMVT_ME, and per the method's own summary that call removes lines and header in bulk. Right after it, the code fetches IMovementPieceManager and calls DeleteAsync on piece.Bill. That deletes the header a second time even though the bulk call has already handled it. Then the IMovementManager lookup filters on IDTMVT_ME to delete lines again. The header call is pure redundancy, and depending on the manager it may fail or do pointless work against a missing row.

I'm dropping only the IMovementPieceManager.DeleteAsync call and updating the summary so it describes what really happens. I'm keeping the trailing line lookup for now, since removing it needs more care about whether Delete always covers every line. A test should delete a piece with lines and check that both header and lines end up gone, with no error from a missing-row delete. Callers that relied on the header manager's delete side effects still need a look.